In the DWG compare result view, a row that has both a current file and a history file gets no compare copies, and its compare cells stay empty. Only one-sided rows are handled. Rows with both sides are the normal comparison case, so they should get copies of both files and have all four compare cells filled in.

Today the loop builds the compare names and paths for each row: historyCompareFileName, historyCompareFileNamePath, and their current-side counterparts. It then copies a file only when exactly one of currentFilePath or historyFilePath is non-empty. The existing comment states the gap outright: a row with both paths, like a row with neither, gets no copy and keeps its compare cells unchanged. That leaves the two-sided case, the one a comparison is actually for, with nothing to open.

I will add a branch before the one-sided checks for rows where both paths are non-empty. It copies each file to its compare path and fills CurrentCompareFileName, CurrentCompareFilePath, HistoryCompareFileName and HistoryCompareFilePath. The one-sided conditions test emptiness on each side, so they cannot also match a two-sided row, and I can leave them as they are. A row with neither path still falls through untouched. The one-sided branch has a comment about same-name collisions on File.Copy. The two-sided path probably hits the same collision, and that still needs a look. The comment above the branches needs rewriting to describe the new rule. A test should check that a two-sided row ends with both copies on disk and all four cells set, and that a row with neither path is left unchanged.